The geometry helpers on Point2D and Point3D have cryptic names such as agk, agy, agj, agi, agn and ahb. Call sites in curve geometry, alignment projection, drawing output and text rendering are hard to read and review. The helpers should have descriptive names that say what they compute, and nothing should change numerically.

In this file, ComputeTransitionPoints and ComputeCompoundCurve get their start and end bearings from Point2D.agk. For the transition case that is StartPoint→EndPoint and EndPoint→ControlPoint; for the compound case it is Anchor→Pivot and Pivot→Offset. The two bearings then go to MAngle.DirectedDifference. The math is fine. The problem is that agk tells the reader nothing, and the other helpers are just as opaque. agk is the direction from one point to another, so I am naming it AngleBetween. I am also renaming agj to SquaredDistance, agi to Distance and agn to IsSamePoint on Point2D. On Point3D, ahb becomes AngleBetween, and both agy and agx become Distance. I still need to check that agx and agy really compute the same thing before merging them under one name.

This is a pure rename. I am keeping the ref/in parameter shapes and the argument order, because the bearing direction depends on which point comes first. Adding wrappers beside the old names would keep both sets alive, so I am renaming outright. That means every caller has to move at once: DrawingWriter, AlignmentProjector, Shape (including its comment that mentions ahb) and GlTextRenderer. The existing curve and projection tests should still pass unchanged, and a build with no remaining references to the old names confirms the sweep is complete.